The scoreboard's game-clock code stores the truncated seconds in a variable called `cennes`, a name that is unclear and misleading. Please give it a name that says what it holds, so the clock formatting is easy to read, without changing what the clock label shows.

The clock update splits `gameClockRemaining` into `mins`, the integer count of minutes, and `secs`, the remainder modulo 60. It then truncates `secs` into a float named `cennes`. That value feeds both formats. When `mins` is above zero the label uses "{0}:{1:00}". Otherwise it uses ":{0}", unpadded, so 9.7 shows ":9" as the comment above says. The name `cennes` hints at centiseconds, but the variable holds whole seconds, and that misleads anyone reading the formatting. I'm renaming it `wholeSecs` rather than reworking the logic. This is part of a wider naming cleanup alongside other vague identifiers elsewhere.

The variable is local to this method, so nothing outside it should need updating. I'll still search to make sure. Behaviour must stay identical: the same truncation, the same two format strings, and the same copy to the court labels. A test should pin down outputs such as ":9" for 9.7 and "1:05" for 65.3.